The forms library has to run under Mono's WinForms as well as .NET on Windows. Today some controls fail there: they read Control.DeviceDpi, which Mono's WinForms does not have. Their use as containers also breaks. The split-pane control should build and lay out correctly on both runtimes.

The split control's constructor sets SplitWidth to 4 * DeviceDpi / 96. That reads Control.DeviceDpi, which Mono's WinForms lacks. TRCGUI now exposes one static DeviceDpi for the whole screen. It is worked out once from a Graphics built on the desktop, and the other controls switch to it. I do the same here, so the splitter width scales the way margins and padding elsewhere do. Per-control DPI is lost this way. Under the system-aware DPI mode set through SetProcessDpiAwareness(1), that loss probably matters little, but I still need to confirm it.

The control also serves as an IContainerControl. BarLayout gets explicit ActiveControl and ActivateControl members, so I give this control the same ones. ActiveControl is a plain property, and ActivateControl simply calls Focus on the control it is given. A check should pin down that SplitWidth equals 4 * TRCGUI.DeviceDpi / 96. It should also confirm that activating a child really focuses it.